The add command's CanExecute check crashes when there are no parameters, or when the parameters have no block points set. It should just report that adding isn't possible in those cases. Right now the command's availability check throws a null reference exception instead of disabling the command.

Right now CanExecute calls _params.GetFreeIndexedFieldsNames() first and checks _params for null only afterwards. So a null parameter set throws before the guard ever runs. The guard also reads _params.BlockPoints.BlocksLayer without checking that BlockPoints itself is non-null, so a missing BlockPoints throws as well. An availability check should never throw. It should return false.

I'll put the null checks first and extend them to cover BlockPoints. After that I'll combine the free-field test using a short-circuiting && instead of &=. If I only reordered and kept &=, the right-hand side would still run when result is already false, and the crash would come back. I'm also assuming GetFreeIndexedFieldsNames probably depends on the blocks layer, so it should run only once the layer is known to be present. That's worth a look in its implementation.

Tests should cover four cases. A null _params returns false without throwing. A null BlockPoints returns false. A null BlocksLayer returns false. A fully set-up case returns true only when at least one free indexed field name exists.